Importing user settings fails when the user's XML element lacks one of the Identity, Name, Id or IsChecked attributes. The import throws instead of falling back to the default element's value. Missing attributes should quietly use the defaults so partial user files still load.

Right now each field reads the attribute from xe_user and takes its .Value, then uses ?? to fall back to xe_default. The fallback never runs. When the attribute is missing, Attribute() returns null, so .Value throws a NullReferenceException before ?? is reached. IsChecked is no better, because ToLower() is also called on the user value before ?? is reached. So a user element with a missing attribute breaks the whole import.

I'll use the explicit string conversion on XAttribute instead. It returns null for a missing attribute, which lets ?? pick the default. For IsChecked I'll apply ToLower() to the combined result, so the case-insensitive compare to "true" works whichever side supplies the value. The default element still uses .Value, which assumes xe_default always has these attributes. That probably holds, but it's worth checking. Tests should cover a user element missing each attribute and an IsChecked written as "True" in either element.